The RFA export code is hard to read and search because of misspelled or misleading local and parameter names. Examples are "openedFamilyDocumenTitles", "patern", "category1"/"category2", and a volume variable called "volumeInCubicInches" that actually holds cubic feet scaled to cubic millimetres. A couple of locals are also assigned and never used, which adds noise and compiler warnings. Please tidy these names so they say what they hold, and drop the dead locals. Export behaviour (what is excluded, hidden or output) must stay exactly the same. Similar cleanups are being made across other export files.

The code works today, but its names get in the way. The export method takes a set of opened family document titles under the misspelled parameter openedFamilyDocumenTitles and passes it straight on to the recursive call. When I search for "DocumentTitles" I miss it. The two wildcard-exclusion loops, one over ExcludeSubFamilyPatterns and one over ExcludeSubCategoryPatterns, both call their loop variable patern. The subcategory-hiding loop names its variables category1 and category2, although the inner one is always an element of SubCategories.

The volume variable is the one that can actually mislead someone. It is named volumeInCubicInches, but solid.Volume is in cubic feet. The next line multiplies it by UnitInMillimeter cubed, and the comment says plainly that this gives cubic millimetres before the IsNearZero test. Anyone who trusts the name could "fix" the conversion and change which solids count as zero-volume filled regions. I'll call it volume, because it holds two units over its short life and the comment already explains the scaling.

There are two dead locals. In the text-element loop, TextElement textElement = (elem as TextElement)! is cast and never read. The as operator means the cast cannot throw, so removing it cannot change behaviour; the loop still just sets containsAnnotationText to true. In the family-type search, string name = ft.Name is assigned and unused, and the comparison reads ft.Name directly anyway. Reading Name is probably free of side effects, so dropping that line is safe.

I'm renaming in place rather than restructuring. For example, the text loop could become a simple Any() check, and the pattern loops could be pulled into a helper. That would mix a behaviour-sensitive refactor into what should be a purely mechanical change. The loop bodies, the break after the first matching pattern, the empty-key guard before StringWildCard.IsMatch, and the SetCategoryHidden call all stay exactly as they are; only the identifiers change. The same style of cleanup is happening in neighbouring export files: entityTypeName, matchingItem, instanceGeometry, frequency, additional. That keeps the naming consistent across the codebase.

The one rename that reaches beyond a method body is the parameter. C# callers that pass it by name would break at compile time, so I still need to check the call sites for named arguments. The recursive call in this file passes it positionally. Everything else is local, so no other file has to change because of these renames.

Since behaviour must not change, tests should pin the outcomes rather than the names. A sub-family whose key matches an exclusion pattern is still skipped, and an empty key is still exported. A subcategory matching any pattern is hidden in the target view. A zero-volume solid is still treated as a region, while a solid with volume adds no plan geometry. A family document containing a TextElement still reports annotation text. A clean build with no new warnings confirms the dead-local removals.